Enumerating the measurement step collection with foreach yields raw IMeasurementStep objects, while indexing it returns MeasurementStep wrappers. Callers expecting wrappers get casting failures or inconsistent behaviour. Enumeration should yield the same MeasurementStep wrappers as the indexer, so both access paths agree.

Right now the collection's indexer returns a MeasurementStep wrapping the item at that position, but GetEnumerator just hands back Instance.GetEnumerator(). So a foreach over the collection produces the underlying IMeasurementStep objects. The doc comments even admit the mismatch. Any caller writing foreach (MeasurementStep s in steps) probably hits an invalid cast, and code that treats indexed and enumerated items the same way quietly gets two different types.

I'll make GetEnumerator an iterator that loops i from 0 up to Count and yields this[i]. Routing through the indexer means enumeration and indexing share one wrapping path and cannot drift apart, which is better than wrapping items from the inner enumerator separately. An empty collection yields nothing. The enumerator is non-generic IEnumerator, so the signature stays as it is. I'll update both doc comments. A test should check that every enumerated element is a MeasurementStep and that the count and order match the indexer.